The ruler property dialog hard-codes its limits: thickness 1–10 and length 1–50. These numbers appear several times, in the constructor, in the thickness combo box fill, and in the closing validation. The shared utility library is meant to be the single source for these ruler limits. If it ever differs, the dialog accepts or offers values the rest of the application does not. The dialog should take its ruler bounds from that shared definition, with no change in behaviour today.

Right now RulerPropertyView checks width against 1 and 10 and length against 1 and 50 in the constructor. It fills ComboRulerThickness by looping i from 1 to 10. In RulerPropertyView_FormClosing it repeats the same literal checks on the parsed combo and textbox values. Out-of-range input keeps the current rulerWidth or rulerLength. Each literal is an independent copy, so changing a limit means finding every occurrence. CommonUtilsLib's CommonClass probably already exposes RULER_WIDTH_MIN/MAX and RULER_LENGTH_MIN/MAX. I still need to confirm they exist and hold 1, 10, 1, 50 so behaviour is preserved. I'll add the using for CommonUtilsLib and replace every literal with those constants, including the loop bounds. That keeps the combo items consistent with validation.

A form-local constant would be simpler, but it would still duplicate knowledge that other code probably needs too. So I reference the shared class instead. The inclusive comparisons stay as they are. The comment above the constructor checks still says 1-10 and 1-50 and will go stale if the constants move, so I should check it. The defaults of 1 and 2 are not touched here. A test should pin down that boundary values such as min, max, min−1 and max+1 are accepted or rejected exactly as before. It should also check that the combo lists the full inclusive range from the constants.